MapViewModel has picked up some clutter that makes it harder to read and maintain. The constructor makes a redundant explicit call to the base constructor. Two lookup helpers store their result in a temporary only to return it. The unknown-block branch casts the dictionary and then sets the same text ID in both arms of an if/else. Tidy this up with no change in behaviour.

This is pure cleanup in MapViewModel, and behaviour must stay the same. The constructor chains to base() with no arguments, which the compiler already does, so that clause can go. The block-info helper assigns the result of BlockInfoDictionary.GetBlockInfo(dbBlock.Id, dbBlock.Data) to blockInfo and returns it on the next line. The top-Y helper does the same with chunk.GetTopY(blockLocation) and nonAirY. In both cases returning the call directly reads better, and the early returns for a missing chunk (null and -1) stay as they are.

The larger oddity is in the branch that shows "(?)" for an unknown block. It casts BlockInfoDictionary to BlockInfoDictionary with as, checks for null, and then sets FocusedBlockTextId to "(?)" in both arms. The cast result is never used and has no side effect, so a single assignment is equivalent. Another option would be to make the concrete-dictionary arm show something more useful, but that would change behaviour and is not what this cleanup is for. FocusedBlockName and FocusedBlockImage still get "(?)" and null. No other files need to change. There is nothing new to test. Existing behaviour to keep covered: the "(?)" text ID for unknown blocks and -1 when a chunk is missing.